The business layer no longer builds against the current shared helpers: the query builders still reach the shared tools class (current user, open folder) through an old `Tools.` qualifier, and other Biz code uses enum members and date helpers that have since been renamed. The Biz code needs to compile again against the current names, with the generated SQL unchanged.

In this DML class, the update query writes `Updater` from `Tools.TorrizoTools.currentUser.Name`, escaping single quotes. The insert query takes the folder id from `Tools.TorrizoTools.objDossierDML.objData.Id` and the updater from the same current user. The helper class is probably now reachable as plain `TorrizoTools` from inside `torrizo.Biz`, so the `Tools.` prefix is stale. I will drop the prefix at all three call sites rather than add an alias or wrapper, because the other Biz classes are being brought to the same form. That keeps every reference to the shared state written one way. I still need to confirm that the unqualified name resolves to the same class and is not some other `TorrizoTools` visible from this namespace.

The same pass touches other Biz files. One has the identical `Updater` lines. Another needs `TypeOfEdit.Creation`/`Modification`, `TypeEcritureStand.Ventes`/`Achats`, and `Utils.GetyyyymmjjValue(...)` in place of the extension call. Any remaining `Tools.` references elsewhere should be searched for. Behaviour should not move. A test should check that the update and insert strings built for a given `objData`, current user and open folder come out exactly as before, including the doubled quotes in names.